Two run bugs need fixing. First, during a resurrect offer, a store purchase dialog sends the app to the background and back. The resurrect countdown should wait while the store is up. When the earned-currency alert then closes, one fresh countdown should run from the start, not two overlapping ones. Second, an urn that is killed, returned to the spawn pool and spawned again should come back alive and hittable, not stay dead.

The resurrect test now taps buy, checks that StoreMenu is open, taps close and waits 200 frames for GameOverMenu. Nothing there covers the app pausing and resuming while the store is open, or the OnCloseCurrencyEarned message that follows a purchase. I suspect the resurrect countdown's resume logic reacts to both the unpause and the currency-alert close. That would let the countdown run down behind the store, or start a second countdown on top of the first. The fix belongs in the resurrect menu's pause and resume handling. While the store is open, the countdown should hold through a pause and unpause. Resuming should restart a single countdown rather than add another. The test should pause and unpause, run 400 frames and check that ResurrectMenu is still open. It should then close the store, post OnCloseCurrencyEarned, show the menu still open 100 frames later, and show GameOverMenu after 100 more.

The urn test spawns with Object.Instantiate, so pooled reuse is never tested. A Target that dies is probably marked isDead and has its collider turned off. If the pool hands the same object back, that state likely carries over. Target needs to reset isDead and re-enable its collider when the pool respawns it, probably through whatever spawn hook the pool offers. That hook still needs a look.

The test should spawn through Spawner2 and kill the urn. After Destroy2, it should assert that the next Spawn returns the same object, with isDead false and the collider enabled.